Downloading and deleting books breaks in two cases. A book with only XML, and no archives of pictures, fails to clean up after a failed download. Deleting such a book once it is downloaded also fails, because a folder it expects is missing. If the web service cannot be reached when the user confirms their credentials, nothing is shown. Each of these cases should end cleanly: partial files are removed, deletion works, and an unreachable service produces the usual "Error de comunicación con el Servidor" alert.

When a download fails, the handler hides the progress bars and re-enables the grid. It then calls Directory.Delete recursively on both outFolder and basePath. When a book has only archives or only XML, one of those paths never gets a folder, and the delete throws before dialogMessage is set. Deleting a downloaded book has the same problem. It removes parserWithPath, then swaps "/XML/" for "/Assets/" and deletes that parallel folder, which does not exist for a book downloaded without archives. I plan to guard the deletes of outFolder, basePath and the Assets folder with Directory.Exists. I considered catching DirectoryNotFoundException around the deletes instead, but that would also hide real failures. "Skip what is not there" is exactly the intent here.

The credentials dialog's OK handler calls webserviceRequest without awaiting it. Errors are only reported through the alerts inside that method. An exception thrown from it, for example when the host is unreachable or the reply lacks the expected keys, is lost as an unobserved task fault. I'll make the lambda async, await the request, and on any exception call alertPop with "Error de comunicación con el Servidor". That way the user sees the same message as for other failed answers. The dialog still closes immediately. An async void handler is acceptable for a UI event as long as nothing escapes it, and the catch makes sure nothing does.

Tests should check three things. First, a failed download with an all-XML book leaves nothing behind and still reports the failure. Second, deleting a downloaded all-XML book succeeds. Third, with the server stopped, Download ends with the communication-error dialog. Stripping the Assets subfolders from the sample book on the service gives the all-XML variant, so the existing download and delete tests can run as theories covering both the with-pictures and without-pictures cases.